The print routines that attach a QR code to a filing report repeat the same few lines many times, in this file and in several sibling files. Each copy names its two locals differently: the empty suffix and the generated code string carry names such as `xzqhdm`, `_m_`, `manifestLocation`, `ayCode_Text`, `qrcode1`, `shortcode`, `NO` and `strCode`. `_m_` says nothing, and several others suggest a meaning the value does not have. Give both locals the same plain, accurate names in every copy, so the blocks read alike and can be searched and compared. Printed output must not change.

Each print handler here copies the query result, adds a string column `ZEWM` and sets a local to an empty string. It passes that local as the third argument to `AyCodeTool.createAyCode("DORLADOR", (string)FormTab.Current["UUID"], …)` and keeps the result. It then loops over the rows and writes `Convert.ToBase64String(Code2Tool.ToBytes(1, 0, …))` into `ZEWM` for every row. Finally it names the table `TABLE0`. The logic is the same in every copy I touch. Only the local names differ.

The problem is readability across files. In this file the suffix is `xzqhdm`, and the comment above it calls it the administrative-division code of a subordinate unit, yet it is always empty. The result is called `_m_`, which tells a reader nothing. The sibling files use `manifestLocation`/`ayCode_Text`, `qrcode1`/`shortcode` and `NO`/`strCode` for the same two roles. Someone comparing handlers, or searching for where the code string is used, has to map eight names onto two ideas. I'll use `text` for the empty suffix and `ayCode` for the `createAyCode` result in every copy. `ayCode` names the value by what produces it. `text` is neutral and doesn't claim a meaning the empty string lacks.

The repetition also suggests a shared helper that takes a table and fills `ZEWM`. I'm not doing that now. The handlers sit in different classes and namespaces (`FiFile`, `FAFile`). All cast `FormTab.Current["UUID"]`, and some reach it through `this.FormTab`. Pulling them together means choosing where the helper lives and how it gets the UUID, and that is a separate change. A pure rename stays easy to review and keeps behaviour unchanged. Uniform names should also make a later extraction simpler. I'm also leaving the per-row call to `Code2Tool.ToBytes` as it is. Hoisting it out of the loop would be an optimisation, not a naming fix.

Renaming means checking scope. Each handler is its own method, so `text` and `ayCode` are method locals. Still, I need to confirm that no method already declares a `text` or `ayCode` elsewhere in its body, or the compile will fail with a duplicate-local error. Comments that mention the old names need updating as well. One sibling file says "NO is passed as an empty suffix", and that has to say `text`. I'll keep the Chinese comment about the division code in this file. Whether it is still worth keeping beside a variable named `text` needs a look, but rewording it is not part of a rename.

The same rename goes into every handler with this block, here and in the other print files. All the copies need to change together, or the inconsistency just moves. Other files in the project may hold more copies of this block. I'll search for `createAyCode` calls to catch them all rather than relying on memory.

For testing, nothing observable should move. A check should print or build the table for a sample filing before and after and confirm three things: `ZEWM` holds identical Base64 text in every row, the table is still named `TABLE0`, and an empty query still yields no rows and so no code. A non-string UUID still throws at the cast, as before. A clean build over all touched files confirms that no name collides.